When importing a Smart Exporter profile fails to activate for supplemental recovery, the window still switches its remembered active profile path to the newly chosen file while the controls keep the old profile. The failed import should leave the active profile unchanged, so later saves don't write over the wrong file.

In the import handler, after SmartExporterProfileStore.Load succeeds, I assign activeProfilePath to the chosen file's full path right away. Only then do I call SmartExporterActiveProfileStore.EnsureTracked, and if that returns false I throw an IOException. The comment already promises that a failed activation leaves the controls unchanged, and ApplyProfileState is indeed skipped. But the field has already moved, so the window ends up pointing at the new file while showing the old profile's state. Any later save would probably write the old settings into the imported file.

I'll resolve the path into a local, use it for profile.ActiveProfilePath and for EnsureTracked, and assign the field only after tracking succeeds, just before ApplyProfileState. That keeps the field and the displayed state in step. Setting the path on the loaded profile object early is harmless because that object is thrown away on failure. A test should make EnsureTracked fail and check that activeProfilePath still holds the previous value. It should also check that a successful import updates the path.